Startup UI configuration assigns the wizard formatters to the global formatter collection through an explicit cast to an interface type from the infrastructure formatters namespace. Assigning the wizards' formatter collection type directly would remove this dependency and avoid a cast that can fail at runtime.

At startup the code sets UiGlobals.Strings, the default dialog icon, and UiGlobals.FormaterCollection. It builds a new Wizards.Infrastructure.Formatters and casts it to IFormatterCollection before assigning it. That cast is the only reason this file imports Garvanex.Infrastructure.Tools.Formatters. Such a cast compiles even when the type does not implement the interface, so a mismatch would only show up as an exception during startup. I want to assign the instance directly and drop the using. For that to compile, the type of UiGlobals.FormaterCollection probably has to accept Formatters as it is, either through the property's declared type or through the class's base types. Those other files need not change with this one, and I still need to check that they don't.

Nothing else in this method changes, including the Trace.Write call. A test should build the UI configuration and check that UiGlobals.FormaterCollection is set to a Wizards.Infrastructure.Formatters instance without an exception. It should also check that the formatters that consume the collection still resolve as before.